The laser gun script is hard to read and maintain. The ammo bar update, the stage setup in Start, the looping sound check, the two hit raycasts and the refill routines are full of throwaway locals with meaningless names, chained assignments whose results are never used, and comparisons of the object's active flag against a stored true. Tidy these sections so the intent is obvious at a glance, matching the cleanup in the machine gun and Vulcan scripts. Gameplay must not change: bar scaling and clamping, damage force, hit side selection, impact effects and break-sound timing all stay as they are.

Right now the ammo section copies bulletsLeft and bulletsPerClip into float locals, divides them into AmmoBar, copies AmmoBar again, and writes it into the bar's y scale through a chain of assignments into locals named y and localScale2 that nothing reads. The two clamps repeat the same pattern with an int local set to 1 or 0. DamageForce is divided by one of those leftover locals, num2, rather than by bulletsPerClip. The reload coroutine and AmmoFill use the same multi-line dance just to set y to 1. None of this adds behaviour. It only hides a simple read, modify and write of a Vector3.

I plan to write each of these as the plain three steps: read localScale, set y, assign it back. One localScale variable is reused for the clamps. AmmoBar becomes bulletsLeft / bulletsPerClip, and DamageForce divides by bulletsPerClip directly. The clamp conditions stay exactly as written, !(y <= 1f) and !(y >= 0f), so the 0..1 bounds behave as before. The risk is the division. The old code forced float division through float locals, so before I drop them I need to confirm that bulletsLeft and bulletsPerClip are float fields. If both are ints, I have to keep a float cast, or a partly full clip would show as an empty bar and DamageForce would be truncated. The Vulcan script makes the same bare division, so it may be worth checking those types there too.

In Start and LoopSound01, a local bool named active is set to true and then compared with gameObject.active. Testing gameObject.active directly is equivalent, and the Vulcan script is being cleaned up the same way. I am not moving to activeInHierarchy or activeSelf. That would be a behaviour change, and the goal here is identical behaviour.

In the shooting routine, the layer masks 8192 and 16384 get names that say what they are for, DestructiblelayerMask and DestructiblelayerMaskBrown. The hit locals become hitTransform, relativePoint, rotation and HitPosition, and the literal 5 becomes minTimeBetweenPlays. Two things need care. First, the outer vector was declared before the first raycast and assigned only inside it. I will declare HitPosition inside each raycast block, so I need to confirm that nothing after the two raycasts reads the old outer variable. Second, both blocks reuse the same names in sibling scopes, which C# allows.

The thresholds must stay exactly as written. In the first block, x at or below -0.5 is left, strictly between -0.5 and 0.5 is mid, and 0.5 or more is right. In the second block, left and right also need y above 1.2. The lower offset is 0.3 and the upper offset is 1. The sound chance checks compare Random.value against 0.7 and 0.5. Each raycast can still hit on its own, and the shared timeSinceLastPlay gap is kept.

No other file has to change for this script, although the machine gun and Vulcan scripts get the matching cleanup alongside. A test should pin down several things. The bar's y scale should equal the fill fraction for a partly used clip, such as half, and should not collapse to 0 or 1. Overshoot above bulletsPerClip and negative bulletsLeft should still clamp to 1 and 0. DamageForce should equal ChargeForce divided by bulletsPerClip. Start should load the ChainSaw stats only when the object is active. Hits at local x of -0.6, 0 and 0.6 should send DestroyLeft, DestroyMid and DestroyRight on the lower layer. On the upper layer, side hits at y of 1.2 or below should do nothing.